Metadata attached to audio frames in AudioBuffer is discarded only when a frame is dequeued through the metadata-returning RemoveNext overload. Frames that leave by any other route, such as a plain remove or Clear, leave their metadata entries behind. For a long-running stream this map grows without bound. Metadata should be dropped whenever a frame actually leaves the buffer, whatever the path.

Right now frameMetadata is keyed by frame instance. The only place that removes entries is RemoveNext(out string): it dequeues the frame and then does a TryGetValue/Remove. Clear empties the buffer and zeroes bufferedBytes and bufferedDuration, but it leaves frameMetadata untouched. The per-item removal bookkeeping near the end of the class also only adjusts the totals, so any other removal route leaks entries. I'll move the cleanup into that bookkeeping: after the totals are adjusted, remove the metadata entry if the buffer no longer contains the item. The Contains check matters because the same instance could be queued more than once, and its metadata has to survive while a copy is still present.

Since the shared path now deletes the entry, RemoveNext(out string) has to read the metadata from buffer[0] before calling RemoveNext(), guarding for an empty buffer. Clear also needs to clear frameMetadata explicitly, and the class comment needs updating. Tests should check that metadata is still returned by RemoveNext(out string), that it is gone after a plain remove and after Clear, and that it is kept for a duplicated instance until the last copy leaves.